The scripted UI test already covers the mall's currency items, including a real-money item that ends unpaid. It does not cover the gold/gem shop reached from the recharge panel's 1-yuan gift. That path should be pinned down. The shop should open on the gem tab and show the Rs.60 price. Switching to gold and back should leave only one tab on, with only that tab's goods listed. Buying gold should spend gems as the confirmation says. A real-money gem purchase should end unpaid and leave gems unchanged. Without this, regressions in tab state or pricing would go unnoticed.

The test drives the game through Run with click, wait and show commands, then checks the show dump and the GameRoot.instance.gamePlayer fields. It already leaves the player at 20 diamonds after the unpaid mall purchase. I can continue from that state instead of building a fresh one. I back out with OnBackClick, open PanelActivity's OnRechargeClick, then press OnBtnRechargeClick on Huodong's objActivityOne. That should bring up PanelBuyShop on Layer4.

The shop has two tab toggles, ArrayList0 for gold and ArrayList1 for gems. I want to check the tab state through the toggle line of the tab that is off, since the dump prints toggle=False there. On the gem view, ArrayList0 should be off and a PanelGemItem should show textCostMoney "Rs.60". After clicking ArrayList0, a PanelGoldItem should show textCostGem "10". No PanelGemItem should be left, and ArrayList1 should be off. Checking that the other tab's items are absent is the useful part. Stale items from the previous tab would be the likely bug if the scroll list is not cleared on switch.

For the purchase, GoldShop 1 gives 1000 gold for 10 gems. I click OnGoldItemClick, confirm through Panel_OKCancelBox's OnOK, and expect gold at 3000 and diamonds at 10. The 3000 assumes gold was 2000 before this step, and that needs a look against the earlier setup. Switching back to gems should again show Rs.60 with no gold items and ArrayList0 off. Switching tabs alone should not show "支付未完成". Only the gem item click should produce that message, with diamonds still at 10. That ties the unpaid notice to the purchase attempt, not to opening the tab. The generous waits follow the pattern already in the test. No other files need to change.